The vertical-alignment check in connectivity evaluation does not process elements from lowest to highest elevation, even though a comment says it should. It can also report the same misaligned analytical element several times. Elements should be evaluated in ascending elevation order, and each misaligned element should appear only once in the result.

Right now the code calls OrderBy on analyticalColumnsWallsFloors by BoundingBox.MinPoint.Z and then ToList, but it throws the result away. The foreach that follows walks the original, unsorted list, so the "ascending elevation" comment is false. The fix is to assign the sorted list back to the same variable. That keeps the loop and the later code unchanged. Introducing a second variable would mean updating every reference to it.

Inside the loop, an element `le` can be misaligned against more than one associated element. Each pair gets its own log line, which is fine because every pair is a real finding. But `le` is also appended to non_verticals each time, so the list fills with duplicates. I'll add the element only when non_verticals.Contains(le) is false. A HashSet would probably change the collection's type for its consumers, which I'd need to check first.

A test should cover two things. An element misaligned with two partners should appear in non_verticals exactly once while still producing two log lines. Iteration should also follow ascending MinPoint.Z.